Two start-up behaviours have no test coverage. The program should refuse to start a second copy while one is already running, and tell the user with the usual start-error message. It should also reselect the serial port that was used last time when the main form opens. Either could break without any test failing today. I want tests that pin both down, using the existing UI test helpers. The second-instance case should run the real program entry point against an instance that already holds the lock.

Right now the form tests open the main form directly and never go through `Program.Main`. So the single-instance guard is never exercised. That guard is probably a named mutex keyed on the assembly's `AssemblyProductAttribute` product string. `ReSearchListsBluetoothPortsWithMacAndId` already lists COM8 among the fake ports, but it never checks which port the `cmbSerialPort` combo starts on. That makes it a cheap place to check that `Properties.Settings.Default.m_strLastPort` is honoured: I set it to "COM8" before `Open()` and assert the `SelectedItem` before the re-search click.

For the second-instance test, the "first instance" has to hold the mutex on a separate thread. A .NET `Mutex` is owned by its thread and is re-entrant. If the test thread took it and then called `Main`, the wait inside `Main` would simply succeed, and I would be testing nothing. So a worker thread creates the mutex under the same product name, takes it and signals a `ManualResetEvent`. It then waits on a second event before releasing. The release must happen on that same worker thread, or `ReleaseMutex` throws. `Main` is a non-public static, so I reach it through reflection on the `SuperMultiStartForm` assembly and pass an empty args array. Afterwards I signal the worker, join it, and assert that `Ui.Messages` holds exactly `ids_StartError` and nothing else.

The exact-match assertion also pins down that `Main` shows no form or other prompt on this path. Running inside `Ui.Run` keeps the message capture in place. While in these tests I also switch an `Assert.Empty` over a `Where` to `Assert.DoesNotContain` with a predicate, which reads better and fails more clearly.